This file has redundant conversions: a cast wrapping an expression that already yields UInt32, and ToString() called on a value that is already a String. They add noise and make the register-reading logic harder to follow. Tidy them up without changing behaviour.

In the loading code, qtaLavatrici2 and qtaPompe2 each come from a conditional. When the caller's count is not -1, it uses that count cast to UInt32. Otherwise it calls ObjectValue.readRegister(myStream). The whole conditional is then cast to UInt32 again. The outer cast only adds something if readRegister returns a different type. It probably returns UInt32, so the cast is noise, but I will confirm its return type before relying on that. In tag2Image, tag is already a String, so calling tag.ToString() before Split(';') does nothing. A null tag throws on either form anyway. The same cleanup, dropping casts to double and ToString() on strings, also applies in other files.

Behaviour must not move. The comment above the counts says the read position depends on which counts the caller passes. The conditional still evaluates only one branch, and the two statements keep their order. So readRegister is still called only for counts of -1, in the same sequence. A test should load with each combination of passed and -1 counts and check which registers are consumed, plus the resulting comparison against Configurazione_QuantitàLavatrici and Configurazione_QuantitàPompe. It should also check that tag2Image parses a sample tag the same way as before.